The data helpers that run the Flash stored procedures can leave the caller's connection open. Each helper opens the connection only when it was passed in closed, and is meant to hand it back closed. If anything fails partway through, such as the procedure raising an error, a timeout, or a bad cast while reading rows, the connection stays open. Callers then get back a connection in an unexpected state and pooled connections can leak. Every one of these helpers should return the connection closed whenever it opened it, whether the call succeeds or fails, and should still pass the error on to the caller.

Each helper has the same shape. If `connection.State == ConnectionState.Closed`, it calls `connection.Open()`, builds a `SqlCommand` for the procedure with a `@RETURN_VALUE` parameter, runs a reader, copies rows into the caller's structures, calls `reader.Close()`, then calls `connection.Close()`, and only then reads `command.Parameters["@RETURN_VALUE"].Value` into `RETURN_VALUE`. The `else` branch handles a connection that the caller has already opened, and I leave it alone because the caller owns that lifetime. The problem is that `connection.Close()` runs only on the success path. Any exception thrown between `Open()` and `Close()` skips it, so a connection that came in closed goes back open.

The fix I want is to wrap everything after `connection.Open()`, up to and including the reader work, in a try block. `connection.Close()` then moves into the matching finally. `Open()` stays outside the try on purpose: if opening fails there is nothing to close, and the state is already what the caller passed in. I am not adding a catch. These helpers should keep propagating failures, and swallowing them here would hide errors from the calls above.

I considered a `using` block on the connection and rejected it. The connection belongs to the caller, and disposing it would break any caller that reuses the object. The comments also describe the contract as returning the connection "in the closed state they passed in", and a plain `Close()` in finally matches that exactly. I also keep the `RETURN_VALUE` read after the finally rather than moving it inside the try. The existing comments explain that SqlClient fills return parameters only once the result stream is finished, and that the parameter keeps its value after the connection closes. So the order of reader close, then connection close, then reading the value stays the same on the success path. When an exception occurs, the read is skipped along with everything else, which is what I want, because the value would be meaningless then.

On edge cases: if an exception happens while the reader is still open, `reader.Close()` is skipped. Closing the connection in the finally should release the reader along with it, so I don't think each reader needs its own try/finally. It is still worth checking how each reader is declared in its block. `command` is assigned inside the try but used after the finally. That should still compile, because the assignment runs on every path that reaches the read, but I will confirm the compiler's definite-assignment check accepts it in each method.

This is mechanical but broad. The same wrapping applies to all fifteen helpers, from `Flash_Order_Get_Vendor_Products` through `Flash_Count_Open_POs_Against_Customer_Order`, and I must not miss one or close the try in the wrong place. Callers' behaviour on success should not change, so I don't expect anything else in the project to need edits. A quick search for other places that open a passed-in connection the same way would still be sensible.

A test should pass a closed connection into a helper and force a failure inside the try. A procedure that raises an error would do it, or a row whose column type breaks the cast. The test should then assert two things: the exception still reaches the caller, and `connection.State` is `Closed` afterwards. A second test should cover the success path and confirm that `RETURN_VALUE` matches what the procedure returns and that the connection ends closed. A third should confirm that an already-open connection is left untouched.